Changing the language of an existing custom-text entry in the customise-appearance page fails. After the edit dialog closes with a different language picked, the list row should show the new language. Instead, updating the row can throw because no row is selected any more. Editing a language entry should work, and the list and combo should stay consistent.

The edit handler reads the first selected item of u_customisedLanguagesList to find the locale, then shows EditCustomTextWizard. If the language changes, it updates the default-language combo and m_customisations. Then it renames the row by indexing ManagedList.SelectedItems[0] a second time. While the modal dialog is up, this form is disabled. The list clears its selection when that happens, so after the dialog returns SelectedItems may be empty. The second lookup then throws, after the dictionary and combo entries for the old locale are already removed.

The simplest fix is to capture the ListViewItem once, before showing the dialog, and rename that item directly. Reselecting the row or searching the list by the old text would work too, but that is more code for the same result. The item reference stays valid because nothing removes it in between. I'll note the reason in a comment so nobody reverts to indexing. A UI test should open the edit dialog, pick another language, confirm it, and check that the row text and combo show the new language and nothing throws.